The database helper has two gaps. When a database is created from a name with illegal characters such as "Bod & Co", the instance remembers the raw name rather than the cleaned one that actually exists. A later call that leaves the name out, like Remove with only the data source, then targets a database that does not exist. Also, when Update has to recreate an empty settings row, pending update scripts in the same run should still be applied, and the stored version should reflect them. Fix both, and tighten the tests.

In Create, the first non-empty name is stored in myDatabaseName exactly as given. Calls with an empty name then fall back to that stored value. The database itself is created under a cleaned name, so "Åkers Bygg & Co. X" becomes "AkersByggCoX". The remembered name and the real one differ. Remove(dataSource) with no name would try to drop the raw string. That is also why the existing Remove test passes the plain myName: it never hits the mismatch. I will run the name through CheckDatabaseNameForIllegalCharacters at the moment it is remembered. That keeps the fallback pointing at the database that exists, and it needs no extra cleaning at every later use.

The Update path inserts a default settings row when SettingsTable is empty, and today it saves it with Save(False). The test currently deletes the settings row and expects version 1. Update scripts are only written afterwards, so the test never checks whether an update script is applied in the same run as that recovered row. I will switch the save to Save(True). I still need to confirm what the flag controls in SqlTable.Save. The outcome I want is that the freshly inserted row is persisted in a way that lets the version bump from the update folder land on it.

For the tests, the create-name test should call Create a second time with the same dirty name on a new instance. It should get the cleaned name followed by "(1)", which shows the cleaned name is what collides. In the update test, writing update 2 before the first Update call pins that a recovered settings row ends at version 2. The other default values, 1910 and "Välkommen", must stay as they are. The remove test should create with "Bod & Co " plus myName and call Remove with only the data source on the same instance. It then asserts error 4060 when connecting to the returned cleaned name. A second Remove by that name should return False.

Edge cases: a name made up entirely of illegal characters could clean down to an empty string and leave nothing remembered. It is probably worth checking what the cleaner returns there. The comment above the remembering line should also say that the name is cleaned.